The test harness for the game is too slow and too limited to test the menus. Every stepped frame is also drawn, and drawing in software GL is slow. A menu test has to wait hundreds of frames for loading screens and transitions, so it crawls. Tests also cannot easily tell which screen is current or whether the game has asked to close. I want menu tests that drive the screens with player One's keyboard, wait for a screen to arrive and take input, and check for exit. They should stay fast while still exercising drawing.

Right now `Step` advances `_total` by `FRAME`, builds a `GameTime`, and calls both `Update` and `Draw` on every frame. It calls `Draw` directly, without the framework's `BeginDraw`/`EndDraw` around it. `StepUntil` checks the condition and calls `Step()` once per iteration, so every frame of waiting also pays for a draw. Menu tests wait through the loading screen and screen transitions, which can take hundreds of frames, so that cost adds up fast.

I'll move one frame's work into a private `frame(bool draw)` that always updates. It draws only when asked, and only if `BeginDraw()` returns true, followed by `EndDraw()`, so a draw goes through the same path the real loop uses. `Step` draws on every 30th frame, which is half a second of game time, and always on the last frame, so the state a test inspects has just been rendered. `StepUntil` tests the condition in the loop header, so it runs no frames if the condition already holds, and it draws every 30th frame. Drawing less often, rather than never, still catches crashes in the draw code.

For the menu tests I'll add a few helpers. `Screen` returns `current_component._type`. `Exiting` reads the game's private `_shouldExit` field through reflection, the same way `keys` is read; I still need to check that the field has that name in the framework build we use. `ToStartMenu` and `Await(screen)` wrap `StepUntil` with frame limits. `Await` then steps 70 more frames so the transition can finish before the new screen takes input. The tests should pin down each start-menu entry, the back paths to the prescreen, paging through how-to-play, and the quit paths ending with `Exiting` true.